When a received payload that is not a state packet is shorter than four bytes, reading the features-list offsets at bytes 2 and 3 fails on the short array. Such packets should instead be treated as a desync: mark the link out of sync and flush the input.

In the branch for payloads that are not state packets, the code reads packet[2] and packet[3] as the first and last offsets of a features list. It then checks that first is at least 4, that first does not exceed last, and that last does not exceed packet.Length - 12. If any of these fails, it sets mConnected to false and flushes. Nothing earlier in this branch guarantees four bytes, so a payload of two or three bytes makes the indexing fail on the array bounds before the check ever runs.

The smallest fix is to read each offset as zero when packet.Length is below 4. A zero first fails the "first < 4" test, so short packets take the existing out-of-sync path with no second disconnect branch. I'll update the comment to say short packets are handled the same way. Tests should feed packets of length 2 and 3 and check that mConnected ends up false with no fault, and that a well-formed long packet behaves as before.